Pickup spawn markers that list several weighted entries never produce the rarer ones. When a roll qualifies for more than one entry, the marker spawns the most probable of them, so an entry weighted 0.2 next to one weighted 0.9 is never generated. Rare pickups therefore never appear in levels. A marker should instead spawn the least probable entry the roll still reaches, so each entry's weight matters. Separately, a parallax background should follow its target across the ground while keeping its own height. Both behaviours need test coverage.

The existing marker test encodes the faulty behaviour. It keeps seeding Random until it has a roll above 0.9 and a roll at or below 0.9. It then asserts that the 0.2-weighted rare entry is generated zero times and that the likely entry is generated once for every roll at or below 0.9. So whenever a roll reaches both entries, the marker picks the more probable one, and the rare weight has no effect. The spawn logic needs to pick the least probable entry whose threshold the roll reaches, and the test name and assertions have to state that instead.

Three roll bands now matter, so the seed loop must keep going until it has at least one roll at or below 0.2, one above 0.2 and at most 0.9, and one above 0.9. The assertions become: rare spawns once per roll at or below 0.2, likely spawns once per roll in the middle band, and sure still never spawns from this first marker. Every marker must still be consumed.

The follow-up "Sure Marker" lists sure at 1f and rare at 0.2f. It was written against the old most-probable rule. Under the new rule it only spawns sure when the roll is above 0.2, and then the check on the "Sure(Clone)" amount works. Rather than trust whatever state Random is left in, I reseed it with the seed that produced the first roll above 0.9, which is its index plus one. That makes the follow-up deterministic. I should also check whether other callers of the marker rely on the old ordering.

For the parallax background, the wanted behaviour is that it takes its follow target's X and Z but keeps its own Y. The test places the backdrop at height -5 and the target at (3, 1, 4), waits a frame, and expects the backdrop at exactly (3, -5, 4). That pins down that the height is not copied from the target and that the horizontal axes track it within one update. I still need to check how the component moves today, since it may copy the whole position or only part of it.